Calling JallelixLogger.Error with an exception that was created but never thrown fails instead of logging, because such an exception has no target site. Error logging should never crash the caller. It should still write the user message and the exception details, leaving the target site empty.

Today Error builds its message with string.Format and passes ex.TargetSite.ToString() as the last argument. TargetSite is null for an exception that was never thrown, so that call throws a NullReferenceException before anything reaches the log. The failure happens inside the error path itself, so the original problem gets lost. Source and StackTrace can also be null, but they already go in as plain objects, and string.Format writes a null argument as an empty string. The simplest consistent fix is to pass ex.TargetSite the same way and let Format call ToString on it. That is cleaner than adding a null-conditional with a fallback text. I also update the comment above the call to say the field is written empty.

The SqlException branch that follows probably needs no change for this case. It is worth a quick look, though, to confirm it does not touch TargetSite. A test should configure an NLog MemoryTarget and call Error with a new InvalidOperationException that was never thrown. It should then assert that exactly one entry is written and that the entry contains "Message: " followed by the exception's message.